The test helper can only launch Talnetec.Player.exe, so there is no way to test Talnetec.Main.exe end to end. We want tests that start Main on a copy of the example folder, press keys in its GL window (Escape to quit, e to open the Editor), and check what it draws and the configuration it writes back.

Today the helper's Start builds a ProcessStartInfo for mono with "Talnetec.Player.exe" hard-coded in the argument string. It sets OutDir as the working directory and turns off UseShellExecute. Main needs exactly the same launch, just with another executable. So I am moving that body into a private Run that takes the exe name. Start and a new StartMain then each pass their own exe. This keeps Start's callers unchanged and avoids a copy of the setup that could drift. A general public method taking the exe name would also work, but two named entry points read better in tests.

Main also needs key input, which the helper lacks. I plan to run xdotool, searching with --sync for the window of class mono-sgen, focusing it, sending the key, and waiting for exit. That class probably matches any mono GL window, so only one program should run at a time. The tests should check that Escape ends Main with exit code 0 and writes a Progresscount back. They should also check that e shows Thistle timeline cells for both effects.